The overlay page's constructor names its full-page dimming image `test`. That reads like leftover debugging code and hides what the image is for. It should get a name that says it is the dark backdrop over the page underneath, with no change to what the user sees.

In the constructor, a HUDImage built from "white.png" is tinted black. It is sized to the page, has ConstrainProportions turned off, uses alpha 170 and is anchored to the edges, then added to the page before boxContainer. Its only job is to dim whatever page lies beneath, and the comment already says so. The variable name `test` contradicts that and makes the image look temporary. I'll rename it to `backdrop` and leave every property assignment and the order of the Add call exactly as they are. That keeps the draw order and the visual result unchanged.

It is a local, so nothing outside this constructor refers to it. No field or other file has to change. I'm doing the same kind of clarity renames elsewhere, such as `hz` and the `temp` lists, so this fits that pass. No behaviour changes, so no new test is needed. Building the project, plus a quick visual check that the overlay still dims at the same opacity, is enough.